In the admin page that builds feedback list tags, the add and edit handlers assemble the reply snippet in a local StringBuilder named `BuId`. The name tells a reader nothing about what it holds, and it looks like a typo for an ID. The snippet is the conditional block shown only when a feedback row has reply content, and it is substituted for `#inloop` inside the list loop. Please give it a name that says what it is, in both handlers. Nothing else should change: the generated tag markup must stay exactly the same. This matches the naming cleanup going on in the other tag admin pages.

Both the add path and the edit path in this page build the same snippet. Each creates a StringBuilder called `BuId` and appends a `<%if({list[reply_content]}!="")%>` line, then the `GetRegular` form of `tagSubContent.Text`, then `<%/if%>`. That string then replaces `#inloop` in the regularized main content, which is wrapped between `<%loop list ...%>` and `<%/loop%>` in the `jubu` builder. The behaviour is fine. The problem is only that `BuId` hides the fact that this is the optional reply block of each feedback entry.

I'll rename it `replyBlock` in both places. I considered pulling the duplicated construction into a shared helper, since the two handlers repeat it line for line. I'm keeping this to a pure rename so the output is provably identical and the change matches the other tag pages, where `tr`, `str0`/`str1`/`str2`, `num`, `catid` and `tag` are getting descriptive names the same way. A refactor can come separately. I'm also leaving `jubu` and `prarmeter` alone for now. They are unclear too, but renaming them widens the scope.

The rename is purely local. Each `BuId` is declared inside its own handler block and used only in the `Replace("#inloop", ...)` call a few lines later. I need to update both the declaration and that use in each handler, three appends plus one `ToString` per handler. I'll check that `replyBlock` doesn't collide with another local in either scope. After that, building the project is the real check, since a missed reference would fail to compile rather than change behaviour.

Testing should confirm that the context string saved for a feedback tag is byte-for-byte the same as before, for both the add and edit handlers and for both values of `tagType.SelectedValue`. That means the `if`/`/if` wrapper around the regularized sub-content still lands exactly where `#inloop` was. A sub-content that is empty, or a main content with no `#inloop` marker, should behave as it does today.